The attribute lookup helpers (GetAttribute and HasAttribute, for both fields and types) cast the result of GetCustomAttributes to an Attribute array. That cast only works if the runtime hands back an array typed as attributes. When it returns a plain object array, the helpers throw instead of answering. They should return the same results without depending on the array's runtime type.

Each helper calls GetCustomAttributes(typeof(T), true), which is declared to return object[], and immediately casts that to Attribute[]. An array cast like that is checked against the array's actual element type. If a runtime returns a plain object[] instead of a typed array, the cast throws InvalidCastException before the Length check runs. The helpers never use the array as Attribute[] anyway: GetAttribute only reads Length and casts element 0 to T, and HasAttribute only reads Length. So I can drop the array cast and keep the object[] as it comes. The per-element cast to T stays and is sound, because the lookup is filtered by typeof(T). I'll also fold the temporary T variable into a direct return, since it adds nothing.

Behaviour should otherwise stay the same. GetAttribute returns null unless there is exactly one match. HasAttribute is true for one or more matches, inherited ones included. The null guard at the top of the field overload of HasAttribute is untouched. Other files probably contain the same array cast on GetCustomAttributes, so I still need to search the project for them. A test should pin down these points for both field and type inputs: zero, one and multiple matches, an inherited attribute, and no exception from the array handling.